The two analog output points added at the end of this device's point tables have misleading descriptions. The Modbus rows call them "Analog - Resistor Input" and "Analog - Current Input", and the BACnet AO rows both say "Current Output". The descriptions should name them as the first and second analog outputs, consistently in both protocol tables, so users can tell them apart and map them correctly.

At the end of this table-building block, two FLOAT32 holding registers are appended to tableModbus, at trial_1 and trial_1+2, along with two rows to TableBacnet, "AO - 1" and "AO - 2". The Modbus descriptions call these points inputs, one resistor and one current, which is wrong for outputs. The BACnet rows use the identical text "Current Output" for both, so they cannot be told apart. I'll use "Analog Output 1" and "Analog Output 2" in both tables. That makes the same physical point carry the same name whichever protocol the user picks, and the index matches the AO number.

Only the description strings change. Row numbering, register addresses, type, default value and the empty trailing column all stay the same, so nothing that reads these rows by position should be affected. It is still worth checking whether any code or test matches on the old description text, for example a lookup by name like the one the tests do on column 1. A test should assert that, for this model, the last two Modbus rows and the last two BACnet rows carry the new descriptions in order.